The Show diagnostics strip "(Clone)" from object names by hand, with the same Replace call copied into three places. Host already has this exact rule for building paths. Show should use that one shared rule so the names it prints always match what Host reports. The file also imports the Pelnelin namespace, which it no longer needs and should drop.

Show.Describe builds a label for Text and Image graphics, and it does so twice with g.name.Replace("(Clone)", ""). The rider booster-effect listing does the same thing again on child transforms before it drops holderSpriteRenderer and dudeDetachablePart. Host already has a private Name(Transform) that does the same replace and is used for PathOf. Keeping three copies risks drift: if the cleanup rule ever changes, Show's output would stop matching Host's paths. I'll make Host.Name public, add a short doc comment, and call it from Show. For Describe I pass g.transform. The transform's name is the GameObject's name, so the output stays the same. In the effects query, Select(Host.Name) works directly as a method group, because the items there are Transforms.

The using Pelnelin line can go. The Levels file is also moving to qualified Build.Add, Build.Art and Build.Sprite calls, which suggests the shared helpers are being reorganised. Before removing the import, I still need to check that nothing left in Show, such as DudeDetachablePart, depends on it. The compiler will tell me quickly. A test should confirm that a cloned Text still prints as its bare name followed by the quoted text. It should also confirm that the effect filter still excludes the two holder names when they come from clones, since the filter compares the stripped names.